Restarting into a new match after one ends gives the player no feedback if matchmaking fails, and they have no way back. The loading scene used for the restart needs a message box, so a failed room join can show a connection error and return the player to Login.

Right now LoadingMonoBehaviorStorage exposes only the SceneLoadProgressBarView that is assigned in the inspector. The restart flow between matches runs in the Restart scene. There it joins or creates a room for the mode and map of the battle that ended. When the join fails it has to show an error whose OK button sends the player to Login. That needs a MessageBoxControllerView to bind a MessageBoxController to, and the storage has none. I'll add a public MessageBoxControllerView field next to the progress bar and update the header comment to say the Restart scene holds this storage. Keeping the view in the existing storage is better than building a new storage type, because the scene setup already looks up LoadingMonoBehaviorStorage for Restart.

Beyond this file, the Restart scene has to wire the view in the inspector. The host example probably needs to make sure the field is filled when it builds the scene. A test should drive a failed JoinOrCreateRoom and check two things: the ERROR/CONNECTION_FAILED message appears, and confirming it loads Login. It should also check that a successful join loads Polygon or Game depending on the mode.